The DebugMode extension forms of the trace calls, such as DebugMode.Normal.EnterMethod(...), sit in the same module and namespace as the short trace helpers. Any file that imports that namespace for DebugEnter, DebugExit or DebugMethod also gets these extension methods as plain module members. Unqualified calls to the trace class's own methods of the same names can then bind to the module's versions. Please keep the extension forms available to code that asks for them, without them shadowing the trace class's members in files that only want the short helpers.

Right now DebugFunctions in GaldeLio.Common5 holds two things. One is the short helpers DebugEnter and DebugExit, which call ___BRDebug.ExitMethod2 and similar. The other is a set of extension subs on DebugMode, such as EnterMethod(mode As DebugMode, message As String). VB lets a module's extension methods also be called as ordinary module functions. So once a file imports GaldeLio.Common5, a bare EnterMethod(...) is looked up against the module as well. If that file also expects the trace class's members to be reachable unqualified, the module's extension-shaped overloads can hide them, and the call resolves to the wrong method or fails to compile.

The smallest fix is to move the extension subs out of DebugFunctions into their own module, DebugModeExtensions, in a child namespace GaldeLio.Common5.Extensions. Files that import only GaldeLio.Common5 then see just DebugEnter, DebugExit and DebugMethod. Files that want the DebugMode.Normal.EnterMethod2("") style add one import. I prefer this to renaming the extensions: renaming would break every existing caller of the extension form, while a namespace move only needs an import. Deleting them would lose a form people already use. The method bodies and signatures stay as they are; only where they live changes. I also move DebugMethod up so that it stays in GaldeLio.Common5 next to the helpers, and I cut the DebugFunctions summary down to describe only the short calls.

Code that already calls the trace class fully qualified, such as ___BRDebug.EnterMethod(DebugMode.Normal) in DatabaseDescription.ReadFromDatabase, is not affected. Callers that use the extension syntax on a DebugMode value will stop compiling until they import GaldeLio.Common5.Extensions. I still need to search the project for those calls and add the import where it is needed. I also need to check whether anything refers to DebugFunctions.EnterMethod by its module name, since that name no longer exists.

A test should confirm two things. First, a file importing only GaldeLio.Common5 can call the trace class's members unqualified and they resolve to that class. Second, with the Extensions namespace imported, DebugMode.Normal.EnterMethod(...) still writes the same trace lines as before. DebugMethod's enter and exit lines, including that a second Dispose writes nothing, should stay the same.